The client host's raid does not yet set up what the game itself sets up when a raid starts. No asset loader is registered over the bundles folder. The map's weather controller receives no weather nodes. The FPS camera is a bare Camera with none of the screen effects the game's camera carries. Spatial audio is never initialized, and the raid-start info is never shown. Because of this, each test wires these pieces up by hand with fakes. The host should provide all of them for every raid, so tests exercise the game's real startup sequence.

Today HostGame's startup registers NotificationManager and the SettingsManager singletons and nothing more. Its raid sets the location, the date/time and the weather settings. It then creates a Player, attaches a plain "FPS Camera" Camera under it, hands it to CameraManager, starts audio, and initializes spawn points, bots and exfils before marking the game Started. Everything else the game does at raid start is left to individual tests. The night-neon test builds a fake crate prefab and a fake IEasyAssets. The lighting tests add PrismEffects and BloomAndFlares by hand with Standard-shader materials. The audio tests call SpatialAudioSystem.Initialize themselves. That duplication lets the tests drift from what the game really does.

I want the host to own these steps. For assets, I register an ObjectsFactory whose EasyAssets wraps the game's BundlesManager, so loads go through the real bundles folder. Tests that need a bundle then place it there, presumably via a helper like Client.WithGameBundle, which the night-neon test already leans on. The factory goes next to the other singletons at startup rather than per raid, because the bundles folder does not change between raids.

For weather, I hand the WeatherController two WeatherClass nodes: one at the current raid time and one half an hour later (TicksPerHour / 2). Its weather logic then has a span to interpolate over. The controller only exists on maps that carry one, so I guard the call with a null-conditional on WeatherController.Instance.

For the camera, I put the effects on the camera before CameraManager.SetCamera. Any patch that reacts to the camera being set then sees PrismEffects, BloomAndFlares, GradingPostFX and EffectsController already there. Prism needs both m_Material and m_Material2, and BloomAndFlares needs its hollywoodFlaresShader. I declare "Hidden/Prism" and "Hidden/HollywoodFlares" through Shader.HostDeclare rather than using Standard. That makes the materials look like the game's, and lets lighting patches that check shader names behave as they do in the game. The lighting tests then fetch the existing components with GetComponent instead of adding their own. The L4 test loses its separate "Equator Cam" object, and its name moves from "restored" to "released" off-map. I still need to look over how those tests assert on the released state.

Spatial audio has to initialize after StartAudio, because it depends on the audio setup. Initialize is async, so I pump EngineLoop.RunFrame(Frame) until the task completes, instead of blocking, so frame-driven work can progress. If preparation is rejected, the RaidFix patch skips Initialize. The task should still complete in that case, and the fallback test asserts Initialized is false. Once this is in place, the audio tests read SpatialAudioSystem.Instance. Finally, after Status becomes Started, I call RaidBattleUIScreenController.ShowRaidStartInfo, as the game does at raid start.

Tests should check several things. Each raid's camera already carries PrismEffects with materials and BloomAndFlares with its shader. The Bay5 tone params and the Equator bloom and flare tuning apply to those components. Spatial audio is initialized by the time a raid body runs, and the rejection path still reports it uninitialized. Crate bundle loading works through the real loader. On the grading side, the night-neon test should confirm that after the raid the GradingPostFX color filter is back to None.